This file's using block has piled up many namespace imports it no longer uses, such as Part, Assembly, Appearance, Animation, Callout, Viewport, Configuration and ApplicationManagement. Because so many namespaces are open, short names like NodeCollector, NodeModifier, Workspace and PresetViews are probably ambiguous or resolve poorly now that the surrounding namespaces have been reshuffled. That gets in the way of a clean build and makes the file's real dependencies hard to see. I want the file to import only what it actually uses, with each of those four names clearly resolving to its intended type, and with no change in behaviour.

The file opens a long list of namespaces, and most of them look like leftovers. These include Extensibility.KnowledgeObject.Part, Assembly, Appearance, Animation, Animate, Callout and Viewport, the Extensibility and PKM Configuration namespaces, WayPoints, ApplicationManagement and StateManagement, the Callouts components and FileSystemManagement. With that many namespaces in scope, a simple name can match types in more than one of them. I suspect that is what is happening with NodeCollector, NodeModifier, Workspace and PresetViews, which are probably defined, or shadowed by same-named namespaces, in more than one place across the reorganised code. The other files being cleaned the same way point to a broader namespace tidy-up, and this file has to follow it.

I'll drop the imports that nothing here refers to. I could fully qualify each use of the four names, but using aliases keeps call sites unchanged and states the intended binding once. NodeCollector and NodeModifier point at Framework.ObjectManagement.HierarchyManagement, and Workspace points at JulietApplication.UserInterface.Components. PresetViews points at Extensibility.KnowledgeObject.Camera.PresetViews. That namespace isn't opened here, and an alias avoids importing all of Camera, which would likely bring in yet more colliding names. Keeping an import such as Components alongside an alias for one of its types is fine, because the alias takes priority for that name.

Before deleting each import I still need to confirm that no type in the file, including extension methods or attributes, comes only from that namespace. The compiler will flag misses, but extension-method resolution could silently change, so that needs a look. No runtime behaviour should change. The check is that the project builds with no ambiguity errors, and that the code that uses PresetViews, Workspace and the hierarchy node helpers still binds to the same types as before, which existing tests around the constraint wizards and hierarchy handling should cover.